Holding a two-handed item that neither item list mentions should show the vanilla first-person arms, since the body's own arms cannot hold it convincingly. If an item ends up in both the body-arms list and the vanilla-arms list, the vanilla arms should win, and one warning naming the item should tell the user about the conflict without flooding the log every frame.

The body test already checks that the vanilla arms are hidden and the body mesh is trimmed for a listed item. It does not yet cover the two cases that matter most for odd items: a two-handed item nobody listed, and a name sitting in both lists. I want the rule to be that an unlisted two-handed item falls back to the vanilla arms, probably by reading `itemProperties.twoHanded`. A name in both lists also resolves to the vanilla arms, because that is the choice that always looks right. The check probably runs every frame as the arms are decided, so the conflict warning must be remembered per item. Otherwise it repeats each frame.

For the test, I spawn a "Crate", set it to two-handed, hold it, and assert `FirstPersonBody.VanillaArmsShown`. Then I hook `Plugin.Log.LogEvent`, collect warning-level messages, and set `BodyArmsItems` to "Boombox, Flashlight". The flashlight is probably already in the vanilla-arms list by default, which makes it a conflict. I hold it and run two frames, so a repeated warning would show up. I assert the vanilla arms are shown and exactly one warning contains 'Flashlight' in quotes.